Several names in the partial-discharge plot window say something other than what the code does, which makes the noise-level and axis code hard to review. The field called median actually holds the mean pulse charge. The accumulator for the spread figure is called Median_Value but sums squared charges. The loop variable stepping through the logarithmic pC grid is called Test. I want these named for what they hold, in line with the German naming already used around them, so readers are not misled. The values computed and the plot drawn must stay exactly as they are.

Find_Noise_Level walks every pulse in Data. For each pulse with q > 0 and phi > 0 it increments pulsecount, adds |q| to signal_charge, and adds q*q to a second accumulator. It also bins the pulse by phi / 65 into noise_level, with the index capped at 999. If no pulse qualifies, pulsecount is raised to 1 so the division cannot fail. It then stores signal_charge / pulsecount in the field median and stores the square root of 2 * (sum of squares − sum² / n) / n in streung. The doc comment already calls the first figure "the mean charge", so the field name median is plainly wrong: nothing sorts the charges or picks a middle value. The accumulator Median_Value is wrong in a second way, because it holds a sum of squares, not a median and not a single value.

I could make the name fit the data instead and compute a real median. That would change the number stored and contradict the documented intent. The caller's comment also says the drawing code does not read these figures, so there is no behavioural reason to change them. The fix is a rename. The neighbouring fields are German (streung, stauchung), so mittelwert matches the file's convention better than an English "mean". For the accumulator, the comment beside it says it feeds the standard-deviation calculation, so I will name it for what it holds: charge_square_sum. I am not changing the factor of 2 or the integer arithmetic in the streung expression. This pass is about names only.

In the grid-drawing block, when Mess_LogTyp < 11, the int Test starts at 1 and runs while it is below 1000000. A switch on it sets the label text and InkPerGrad, and each pass adds InkPerGrad, so it walks 1..9, 10..90 and so on in pC. The grid line for a value is drawn only when log10(value) * 0.25 − 0.14496 lies between −0.001 and 1.0, while the baseline at 0.1 of the height is drawn on every pass. Values that are exact powers of ten get a thicker tick and a label. The variable is the charge value of the current grid line, so I will call it Ladung. Every use must change together: the while condition, both switches, every Math.Log10 call inside DrawLine and DrawLabel, the increment, and the comment that explains the stepping. If one use is missed, the code either fails to compile or reads a different variable.

The other doc and inline comments that mention median also need to say mittelwert, so the prose matches the code. Because median is a private field, any remaining reference elsewhere in this class will show up as a compile error. I still need to search the class for uses outside the lines I touch, and check that nothing binds to the old name by reflection or data binding. That seems unlikely for a private uint, but it is worth confirming. The same clean-up is happening in sibling files: i64 becomes total_cycles, methods named Async that are not asynchronous lose that suffix, and a handler is renamed. Those renames should land together so the vocabulary stays consistent.

The edge cases are the ones already in the arithmetic, and none of them move. An empty record still yields pulsecount 1 and a mean of 0. The integer division in the mean still truncates. The grid loop's bounds and the visibility window around 1 pC stay as they are. Nothing here touches that behaviour.

A test should pin down that behaviour is identical. For a fixed PD_Data sample, mittelwert should equal the old median value and streung should be unchanged. The case with no qualifying pulses should still produce 0 rather than an exception. For the log axis, the set of grid-line positions and labels drawn on the canvas should match the current output.